Two UI helpers still throw NotImplementedException: one that clears all children under a transform, and one that sets the caption on a button. This breaks hero stats, the character sheet and the rename dialog, and the equipment and gem panels (item and gem lists and details). Both helpers need to work.

Right now DestroyChildren and SetButtonText each throw NotImplementedException, and the message names the features they block. Every panel that rebuilds a list under a parent, or relabels a button, fails on the first call. For DestroyChildren I can enumerate the parent's Transform with foreach and call Object.Destroy on each child's gameObject. Destroy is deferred until the end of the frame, so iterating while destroying is fine. It also means the children stay in the hierarchy, and childCount is still nonzero, until the frame ends. Callers that count children right after clearing should be checked. The file imports both System and UnityEngine, so "Object" is ambiguous. I add a using alias that points it at UnityEngine.Object.

For SetButtonText I look up the button's Text label with GetComponentInChildren<Text>(true). Passing true also finds labels on inactive children. If there is no Text, I skip it quietly instead of throwing, because some buttons may carry only an icon. Button prefabs that use a different text component would not be found by this lookup, so they probably need a look. Tests should confirm that all children are gone after one frame, and that the label text updates, including on an inactive child.